The four margin spinners (numLeft, numRight, numTop, numBottom) on the report settings form do not work. They are bound to properties named MarginLeft, MarginRight, MarginTop and MarginBottom on the binding source, but the settings object behind it uses LeftMargin, RightMargin, TopMargin and BottomMargin. The spinners should show the stored margins and save the user's edits, so reports print with the margins the user chose.

Each margin spinner adds a Binding on "EditValue" against the bs binding source, and the data member names it uses are MarginLeft, MarginRight, MarginTop and MarginBottom. The settings type that bs carries probably names these properties LeftMargin, RightMargin, TopMargin and BottomMargin, which is the naming the rest of the settings code seems to follow. With the wrong name, WinForms either throws when it resolves the binding or binds nothing. So the spinner keeps the designer default that EditValue starts with, and edits never reach the settings. I rename the data member strings to match the real properties. I keep formatting enabled, as the trailing true argument already sets it. I prefer this to renaming the properties, because the properties are what serialization and the report code rely on.

I still need to check that those property names really exist on the bound type. I also need to check that their type converts cleanly to and from decimal through EditValue. Related work changes the settings-type case to SettingsType.CommonSettings so the options window requests the module's pages correctly, and I should check that the case and the bindings fit together. A test should open the form with known margin values and confirm each spinner shows them. It should then change a spinner and confirm the matching property is updated.